The Azure AD identity-provider classes that request tokens over plain HTTP need an HTTP handler and a translated error message for an empty token response from their common base class. Neither is provided today. Both should come from the base class so every provider builds and reports failures the same way.

The base class holds the GraphServiceClient and a private ClientSecretCredential. The derived providers already build their token client with new HttpClient(LienWebService). They are also moving from the Graph Beta namespaces to the v1.0 ones, and they now set BaseAddress from _Configuration.Authority with a trailing slash so that relative token paths resolve. The base class still needs to supply the handler and a shared message for a token request that returns nothing. I'm adding both as protected static members.

LienWebService returns a new HttpClientHandler on every read. A single cached static handler looks simpler, but by default an HttpClient disposes its handler along with itself. Once one client was released, the shared handler would be dead for every other provider. The cost is that each read yields a different handler, so callers must read it exactly once per client.

MessageErreurRecuperationCle is expression-bodied too. It reads Traduction.rs_ProblemeConnexionIdentityProvider when used rather than freezing the text at type load, so it probably follows the current culture. The derived classes' empty-response paths probably should use it, and that still needs a look.

A test should check three things. Two reads of LienWebService give distinct handlers. Disposing one client leaves another usable. The message equals the translation resource.